The dread-sound probe test for "moan" breaks whenever its timing assumptions fail. It expects the very first request after start to report that sounds are still being made, and it expects the moan to be the only playing source under Lightless.DreadSounds. Neither is guaranteed now. The test should check only the moan's reply and position, whatever else is going on.

Right now the test starts the run, turns off the lantern and calls DreadSoundsProbe.Play("moan") at once. It asserts the "sounds are still being made, try again in a moment" reply. Then it polls Status() until it ends with "clips ready", within 10000 ms, and plays the moan again. It uses Assert.Single over every AudioSource under Lightless.DreadSounds with isPlaying, then checks that the clip name contains "Moan". The first check fails if synthesis finishes before that first call. The second fails if any other dread sound is playing at that moment, probably an ambient one started by the behaviour that changes alongside this test.

I am dropping the early "still being made" check. It tests a race, not behaviour, and the polling loop already waits for readiness. I am keeping Assert.Single but moving the clip-name match into its predicate, so the test still requires exactly one playing moan while other sounds may play. The distance check against the bearing reply and the "Unknown kind 'howl'" message stay as they are. That keeps the test pinned to the moan's placement relative to the camera on the flat plane.